Fetching the weather sometimes fails outright when the feed returns current conditions but no forecast section. Both methods that build the weather result assume the forecast table is always there, so a missing forecast throws instead of giving the caller a result. We want the current conditions (temperature, date, image) returned even when no forecast comes back, with the forecast fields simply left empty. Then a partial response from the weather service no longer breaks whatever page or widget shows the current weather.

Two places build the weather object the same way. Each fills Temperature, Date and ImageUrl from the first row of conditionTable, then fills ForecastDate, ForecastLow, ForecastHigh and ForecastImageUrl from the first row of forecastTable. When the response has no forecast part, forecastTable is probably null, and indexing its Rows throws a NullReferenceException before the object is even returned. So one missing section loses the current conditions as well.

The smallest fix that keeps the current behaviour is to guard each forecast field with a null check on forecastTable. When the table exists the field is read exactly as before. When it is null the field becomes string.Empty, and ForecastImageUrl is empty too, rather than the base image URL with nothing after it. I prefer empty strings to null so that any view writing these values out directly does not have to change. I could also skip the whole forecast block at an earlier point, but the object is built in a single initializer, so a per-field conditional is the least intrusive change. The same edit goes into both methods, because they share the same pattern.

This does not help when forecastTable exists but has no rows. Rows[0] would still throw there, and conditionTable is not guarded at all. I'm keeping the scope to the null-table case the task describes. Whether an empty table can happen depends on how the tables are pulled out of the response, which I still need to check. A test should feed a response with conditions but no forecast through both methods. It should assert that the current fields come through populated and all four forecast fields are empty strings. It should also check that a full response still fills the forecast fields and the image URL exactly as before.